On devices whose locale uses a comma as the decimal separator, such as German, decimal values in the game's data tables may be read wrongly. For example, GuildRaceScore's first-row time bonus should be 0.1. The tables are written with dot decimals, and they need to load correctly whatever the device's culture.

The tables store fractional values with a dot, like 0.1. If the code that turns table text into floats leans on the current culture, a de-DE device treats the dot differently. The value could then come out wrong, or parsing could fail, and bonuses like TimeBonus_Add would quietly change. No code file changes along with this test, so I take the parsing as already culture-invariant, or its fix lives elsewhere. What I add here is the guard that keeps it that way. I still need to check that the float parsing really passes an invariant culture.

The test sets CultureInfo.CurrentCulture to de-DE, loads the tables through the existing LoadTables helper, and asserts that the first GuildRaceScore row, fetched by Get_GuildRaceScore_Data_ByTime(0), gives 0.1f. Putting the original culture back in a finally block matters, because otherwise a failing assertion would leave the comma locale in place and disturb the other tests running on the same thread.